Shared code has to run on a target framework whose string type lacks a Replace overload that takes a StringComparison. Code written against the newer API, which replaces text case-insensitively, does not compile there. The same call should work on every target framework.

This file already holds polyfills for the older framework as C# extension blocks in namespace System. One example is TryAdd on IDictionary. Adding another extension block, over string, that supplies Replace(oldValue, newValue, comparisonType) matches that existing pattern, so calling code needs no #if branches and no new helper name. The loop calls IndexOf with the comparison from the current start position. It appends the span before each match and then newValue, moves start past the match by oldValue.Length, and appends the tail at the end.

The edge cases are these. An empty oldValue must throw ArgumentException, because otherwise the loop never ends. A null newValue is fine, since StringBuilder.Append(null) adds nothing. One caveat: under culture-sensitive comparisons the matched text may differ in length from oldValue, so advancing by oldValue.Length is an approximation. Ordinal and OrdinalIgnoreCase behave exactly. Tests should cover ignore-case replacement, several matches, no match, and the empty-oldValue exception.